Two test classes each keep their own private copy of the same "turn to a page and let it settle" helper. Both call the behaviour's GoToPage and then run 60 frames, under different names (GoTo in the mini-game tests, Go in the engine tests). StartAt in the test harness repeats the same two steps inline. This repetition means a change to how a page turn is simulated has to be made in several places. The step should live once on the shared test game, where every test reaches it the same way.

Today MiniGameTests has a static GoTo(TestGame, string) and EngineTests has a static Go(TestGame, string). Both call TestGame.behaviour.GoToPage(pageId) and then game.session.RunFrames(60). TestGame.StartAt creates a new bookmark and then does those same two calls itself. The duplication is the only problem. If the frame count or the navigation path ever changes, the copies can drift apart, and a new test class would likely grow a third copy. The natural home is TestGame, which already owns the session and the behaviour. A public instance method GoTo(pageId) there means StartAt can just create the bookmark and delegate to it. Because it keeps the current bookmark and does not create one, it matches what both helpers did. I prefer an instance method to a static utility because the tests already hold a game and call game.Run and game.StartAt in that style.

Both static helpers go away, and every call site in the shop, practice-loop, effects, save and achievement tests becomes game.GoTo(...). Behaviour should be identical, because the body is the same two calls. The existing tests passing unchanged is therefore the check, and no new test is needed. The comment above the removed helper in MiniGameTests probably should go with it, or it will sit over SetTile and be misleading.